Several test classes each carry their own private helper that opens the app's SQLite file, and the Pools and Members tests each keep an identical copy of a pool-creation helper. Each of these copies builds the database path from the LOTTERYBOX_DATA_DIR variable and the LotteryBox.db3 file name by hand. If that location or name changes, every copy has to be found and fixed, and a missed one quietly points a test at the wrong file. The test suite should have one shared way to open the app's store and one shared way to create a pool. Test behaviour should stay exactly as it is.

Right now the finance/settings tests define a static `Db()` that returns a new `SQLiteConnection` on `Path.Combine(Environment.GetEnvironmentVariable("LOTTERYBOX_DATA_DIR"), "LotteryBox.db3")`. The check-records tests have the same thing under the name `Store()`. Another test's `Stored<T>()` helper builds the same path inline. The pools and members tests each define a private `CreatePool(device, name, game)`, and both copies do the same four things: tap Add Pool, type PoolName, pick Game, tap Save. Nothing is broken. The trouble is duplication: the data-folder layout is encoded in several places, so the suite depends on all of those copies staying in step.

The test host, `AppHost`, already owns the data folder. `Start` calls `NewDataFolder()` before launching the device. That makes it the natural home for the knowledge of where the file lives. I'll add a public static `StoreFile()` on `AppHost` that returns a fresh `SQLite.SQLiteConnection` on that path. I'll also move `CreatePool` there with the same signature and steps.

I considered a shared base class for the test classes, but that ties unrelated fixtures together through inheritance. Tests already call `AppHost.Start`, so static helpers on `AppHost` fit the existing style. I considered returning a single shared connection, but the tests open the file between device runs, after `AppHost.Start(out _).Stop()`, and again after `device.Stop()`, and dispose it with `using`. A new connection per call keeps those semantics. `StoreFile` reads the environment variable every time it is called. That matters because each `Start` makes a new data folder, so a cached path would be stale.

Most call sites just swap `Db()` or `Store()` for `AppHost.StoreFile()`, in both `using (...)` blocks and `using var` declarations. In this file I'll delete `Db()` and update every use: the J23 maintenance setup, the expense report test, the exclusive-theme test (three opens), the game-color test, and the preference-count check at the end. The check-records file drops `Store()`. The `Stored<T>()` helper switches to `AppHost.StoreFile()`. Pools and members call `AppHost.CreatePool` in place of their local copies. Once those uses are gone, some `using` directives for `System.IO` or `SQLite` may be left unused in these test files, probably; I'll check each one rather than assume.

No new behaviour needs its own test. The existing tests are the check. Each should still open the same file and pass as before. In the exclusive-theme test, the store is opened while the device is running and read again after `Stop`, so the shared helper must keep pointing at the current run's folder. The pool tests depend on `CreatePool` keeping exactly the same step order, since the following assertions read the Pools list.